When the sample files are missing from the working directory, pressing the sample button does not report it cleanly: the load call on the ActiveX control throws, so the message the program already has for a failed load never appears. A missing sample1.bmp should just show a message saying "sample1.bmpが読み込めませんでした" and stop the sample run, without an unhandled exception.

The sample routine builds paths from m_strDirectory and then calls axFvxFileAccess1.LoadBitmap, axFvxPattern1.Load, and LoadBitmap again for sample2.bmp. After each call it reads the error code with GetErrReport into intErr and, if that is nonzero, handles the failure in the branch that follows. That branch is never reached when the file is missing, because the control call itself raises an exception. So the check exists already but sits behind a throw. That is probably what happens when the program starts in a folder with no sample files.

I don't want to replace the error-code checks with exception handling. The control's own error report is what the existing messages rely on. I'll wrap each of the three load calls in a try/catch that swallows the exception, with a comment that the error code is read next, and let GetErrReport decide. One thing still needs a look: that the control really sets a nonzero error code when it throws, or else the run would go on with a stale image. The test should start the program with no sample files, press btnDoSample, dismiss one dialog, and assert that the only message is "sample1.bmpが読み込めませんでした".